LoadFromFile in Base.GarleVex reads the launcher's token file and sets ownsGame from the file's owns_game line. That file cannot prove that an account owns the game, so the client should not take an ownership answer from it. After loading from the file, ownsGame should come back false and the game server should decide. Tokens, user id and user name should load as before.

Today LoadFromFile parses "key=value" lines into a dictionary. It returns false if there is no access_token or if a non-null userName does not match user_name. Otherwise it stores the access token, refresh token, user id and user name, and sets ownsGame to true only when owns_game is exactly "true". The trouble is that the file is only a record of what the launcher wrote. It cannot prove ownership, yet the method presents owns_game as an answer. I could validate that value more strictly, but it would still come from the same file. So I stop reading owns_game at all, drop the owns local, and always set ownsGame to false on success. That leaves the decision to the game server. Reading the flag but ignoring it would only invite someone to wire it back in.

I also rewrite the summary so it no longer lists owns_game among the keys and says plainly that ownsGame comes back false. Callers that read ownsGame after this path probably need a look, since they may gate features on it before the server answers. A test should check that a file with owns_game=true still gives ownsGame false and returns true. It should also check that the missing-token and user-name-mismatch cases still return false.